The tooltip methods in IngameHUD have Russian doc comments, while the rest of the codebase is probably in English. Anyone who doesn't read Russian can't understand them. The summaries for ShowToolTip, PositionToolTip and HideToolTip should be in clear English and describe what each method does.

Three XML summaries in IngameHUD are in Russian. ShowToolTip's comment says, roughly, that it provides the visual key name and description of items. PositionToolTip's says it keeps the tooltip on screen if it is detected as not fully visible. HideToolTip's says it hides the tooltip. I'll put each one in English and keep it short and accurate. ShowToolTip's becomes "shows the name and description of the hovered item", because a word-for-word rendering would be awkward. The others become "keeps the tooltip on screen when it would not be fully visible" and "hides the tooltip".

Only the summary text changes. Method bodies and signatures stay the same, and so does the empty param tag on PositionToolTip. Filling in that tag could be a separate cleanup. No behaviour changes, so there is nothing to test. Other Russian comments elsewhere in the class may still need a look, but that is outside this change.